Every language-switching image in the host scenes is built by typing out its Japanese, English and Chinese art names by hand, and usually indexing into a one-item list. This is easy to get wrong and hard to read. Declaring each image once by its base name should give the same three-language entry.

Today `Make.Images` takes any number of sprite names and wraps them in a list holding a single `ChangeImage.ValueList`. So the `ViewKOs` image list calls it with "stats_online_ja", "stats_online_en", "stats_online_cn" and then takes `[0]`, and does the same for stats_local. The unit-type loop does the same with "type_" + kind. The outer list serves no purpose there, and nothing stops a caller from dropping a suffix or putting the languages in the wrong order.

I'd rather have the helper take one base name, append _ja, _en and _cn in that fixed order, and return the `ValueList` itself. That fits both list initializers in this file and the type loop. The title image is the only caller that used the whole list, so it now needs its own one-item list. That file needs `System.Collections.Generic` imported. The private `ConvertAll` extension loses its only user and can go. The fixed ja/en/cn order probably has to match the language index that `ChangeImage` reads, which still needs a look. Every base name also needs art for all three languages. A test should check that `ViewKOs` gets two entries, each holding the three stats_online or stats_local sprites in ja, en, cn order.